Several private fields and a constructor parameter in the admin view models and models are misspelled. `_emailSbubjectTemplate` and `emailSbubjectTemplate` should read "Subject", and `_heigth` should read "Height". These typos make the code harder to search and read, and they invite copy-paste errors. Please correct the spellings so the backing names match their public properties. Nothing about behavior should change.

In DistributionProfileViewModel, the `EmailSubjectTemplate` property reads and writes a backing field called `_emailSbubjectTemplate`. The constructor takes a parameter named `emailSbubjectTemplate` and assigns it to that field. The public property name is already spelled correctly, and the `NotifyIf` call raises "EmailSubjectTemplate". Only the private field and the parameter carry the typo. The same misspelled field exists in the model class that backs the distribution profile. The window-settings view model has a similar typo, `_heigth`, behind its `Height` property. I'll rename all of these for consistency rather than fixing one file and leaving the others.

A private field rename stays inside its class, so only the getter, the setter, the `NotifyIf` comparison and the constructor assignment need updating. The constructor parameter rename is riskier. Any caller that passes it as a named argument, `emailSbubjectTemplate:`, would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. If anything binds to or reflects on the field name, it also needs a look, though that is unlikely for a private field. Nothing observable should change: the property names and the notified property name stay the same. A build plus the existing tests for setting and notifying `EmailSubjectTemplate` and `Height` should be enough to confirm that.